The test suite defines the metrology service UUID bytes and the length-prefixed array helper twice, once in the fake dongle and once in the BLE manager tests. The copies can silently drift apart. Each should be defined in one place and used by both test classes.

FakeDongle holds a private static byte array MetrologyService and a private Array8 helper that prefixes a byte array with its length. BleManagerTests keeps its own MetrologyUuid with the same sixteen bytes and its own identical Array8. If someone corrects the UUID or the encoding in one class, the other class's tests still pass against stale data, so the scanner tests and the dongle simulation could stop agreeing without anyone noticing.

I'll widen MetrologyService and Array8 in FakeDongle to internal and delete the copies in BleManagerTests. Its calls become FakeDongle.Array8 and FakeDongle.MetrologyService, including the otherUuid test that clones the array before changing byte 12. Clone matters here because the array is now shared, and writing to it in place would corrupt FakeDongle's copy. Internal is enough because both classes live in the same test assembly. The behaviour should not change, so the existing tests need to keep passing as they are.